Pages set up their navigation bars with different parameter names for the same slots. Some use navigationLeftAction and navigationRightAction, others leftButtonAction, and others Back and Primary. This makes pages inconsistent and confusing to write. I want one consistent naming for the left and right slots, applied everywhere, so bar configuration reads the same on every page.

On appearing, this page builds a NavigationBarConfiguration with Back on the left and AddPublish on the right, passing them as navigationLeftAction and navigationRightAction. Other pages call the same configuration with leftButtonAction and middleButtonAction, or with Back, Primary, Secondary and Menu. The names for one concept have drifted apart. I am settling on leftAction, rightAction, rightSecondaryAction and rightTertiaryAction, and this page only needs the first two renamed.

I keep named arguments here rather than switching to positional ones, even though some new pages pass positionally. With several slots of the same enum type, names guard against putting the wrong slot in the wrong place. The Comun.Ext using looks unused by this page once the rename is done, so I drop it. That still needs a compile check.

Every caller across the project has to move to the new names together, or the build breaks. A test should confirm that Back ends up in the left slot and AddPublish in the right.